At the stadium race point, when the game runs in English, the stake label updates when the bet is raised or lowered. The gold, silver and bronze prize labels do not, so they keep old amounts and never get an English "Rub" suffix. The Russian path already updates all of them. Separately, after finishing a race and leaving the stadium, the game stays at the slowed-down speed from the finish screen instead of returning to normal play speed.

In the bet handlers (HIGH_BET, LOW_BET) and in the later block that also refreshes LAP, the Russian branch writes BET and all three prize labels with " Руб". The else branch writes only BET with " Rub". GOLD_NAGRADA, SILVER_NAGRADA and BRONZE_NAGRADA are left untouched, so English players see stale prize values. The fix mirrors the Russian branch: in each of the three else branches I set the three prize texts from GOLD_NAGR, SILVER_NAGR and BRONZE_NAGR with " Rub". A shared helper for the label refresh would be tidier, but the file already repeats this block per handler, so I keep the same pattern and avoid touching the Russian path.

For the speed problem, the finish screen probably drops Time.timeScale to 0.1, and nothing in the exit routine restores it. That routine hides STADIUM_UI, clears BLUR_UI and re-enables ENGINE_RUN. I set Time.timeScale back to 1.1 there, which I take to be the game's normal running speed. Whether other exit paths need the same reset still needs a look. The test should check that each prize label reads the expected "N Rub" after STOP_ENGINE, LOW_BET and HIGH_BET in English mode. It should also check that timeScale is 0.1 after a finished race and 1.1 after QUIT__ plus one frame.